The column-width and row-height conversion factors between UNO units and the caller's units are hard-coded as bare literals (0.1864 for columns, 0.0355 for rows). They are repeated in the range-level ColumnWidth/RowHeight accessors and in the single column and row wrappers. If anyone adjusts one copy, the others silently drift and the same sheet reports different sizes depending on which object is asked. I want each factor defined once and used everywhere, with exactly today's numeric behaviour.

The range accessors read the first column's UNO "width" and divide by 1000 and then by 0.1864. They read the first row's "height" and divide by 1000 and by 0.0355. The setters loop over every column or row in the range and write value × 1000 × factor, truncated to int. The column wrapper and the row wrapper repeat the same arithmetic with the same literals. Nothing ties these copies together, so the factors are a maintenance trap rather than a bug today.

I'll route all four places through shared constants, CoefCol and CoefRow. In the column and row wrappers I reference them as Consts.CoefCol and Consts.CoefRow. In this range class I use the bare names. I still need to check that they resolve here, through whatever makes Consts members visible to this class, and that they are the same definitions and not a local copy, or the point is lost. The constants must hold exactly 0.1864 and 0.0355 so results do not move. I'm keeping the divide-by-1000 step and the (int) truncation in the setters as they are, because changing rounding would be a behaviour change, not a refactor. The existing comments give 1864 → 10 and 355 → 10 as examples. They stay accurate as long as the values don't change.

A test should pin the round trips. Setting a width of 10 writes 1864, and reading 1864 gives 10. Setting a height of 10 writes 354, because 10 × 1000 × 0.0355 comes out just below 355 in double arithmetic and is truncated, and reading 355 gives 10. The range accessors should also agree with the single column and row wrappers on the same cell, which guards against future divergence.